The GenInfo parsing in the PrecisionTree converter uses names that don't match what the fields hold. The parser calls its results a direction flag, a prohibition flag, decisions and a layout. The caller then unpacks the same positions as node type, parent id, children and child count, and the column 10 and 11 readings also look mislabelled. Anyone reading or extending the tree import is misled about which value is the parent and which are the children. Names should match the data, with no change to parsing results.

ParseGenInfo splits the GenInfo string and drops empty fields, so later positions shift. Decimals are truncated and unparseable fields become 0. The first field is returned as dirFlag. The fourth field, capped to the fields actually present, gives a count. That many following values are collected. The value right after them, if present, is returned as layout. When parsing fails it returns 4, 0, an empty array and 0. The logic looks right, but the names don't describe it. The first field is the node type, the count and list are the child count and child ids, and the trailing value is the parent id. The caller makes this worse by destructuring positionally as (ptNodeType, parentId, listChildren, numChildren). So the count lands in a variable called parentId and the trailing value in one called numChildren.

I only want to rename, not reorder or change any computation. I'll call the tuple elements nodeType, childCount, childIds and parentId, and fix the comments, including the "1,0,0,5,7,8" example, so they talk about children. In the caller I'll destructure with matching names and pass them to PtRawNode in the same positions as before. That way the constructed nodes get identical values. I'll rename the column readings to value (column 10) and probability (column 11), keeping the same columns and argument positions.

PtRawNode's parameter names and every consumer of its fields still need a look, probably in the chance-node building code. Code there may have been written against the misleading names. A test should pin down that "1,0,0,5,7,8" yields type 1, count 2, children 7 and 8, and parent 0. It should also check that a field after a complete child list becomes the parent and that the invalid-input fallback is unchanged.